In AgentLink, the HttpClient field is named `http`, while every other private field in the class uses an underscore prefix (`_cli`, `_connectGate`, `_handshakeDirectory`, `_connection`). This is the only field that breaks the convention, so the class reads as if it were written in two styles. Bring the field's name in line with the rest of the class. Also tidy the two local declarations whose `=` is padded with extra spaces to line up with nothing. Behaviour must not change. This is purely a consistency and readability cleanup.

AgentLink holds one HttpClient, created in the constructor with a ten-minute timeout. It is used for every request the class sends. There is the main call that posts JSON and reads the body before checking the status. There is a short shutdown-style send bounded by a five-second CancellationTokenSource. There is the streaming `events?since=` read with ResponseHeadersRead, and a GET helper that checks IsSuccessStatusCode. Dispose disposes it too. Every other private field carries a leading underscore, but this one is plain `http`. That mismatch is the whole problem: a reader scanning the class can mistake it for a local or a parameter.

The fix is to rename the field to `_http` and update each use: the declaration, the constructor assignment, the four SendAsync calls and the Dispose call. I could instead drop the underscores everywhere else. That would touch far more lines and go against what the class already mostly does, so conforming the single outlier is the smaller and clearer change. Since the field is private, nothing outside the class can refer to it. The compiler will flag any use I miss, so the rename is mechanically safe within the file.

While I'm in there, two locals have odd alignment. `string body` and `await using Stream stream` each have extra spaces before `=`, apparently meant to line up with neighbours that no longer match. I'll collapse those to a single space. In the constructor I'll keep the column alignment of the assignments, since the block deliberately aligns them. `_http` is one character longer than `http`, so its padding shrinks by one space to stay in the column.

There are no behavioural edge cases. The timeout value, the cancellation tokens, the completion options and the order of reading the body before the status check all stay exactly as they are. The comment about the ten-minute ceiling still applies unchanged. I should probably search the project for reflection-based access to a field named `http`, which would be unusual. Tests that reach into private state would also be caught by such a search. Neither is likely for an internal sealed class.

No new test is needed, since nothing observable changes. The existing tests that exercise the call path, the event stream and disposal should pass untouched, and a clean build confirms every reference was updated. If there is a style analyzer enforcing the underscore prefix for private fields, it should now report nothing for this class.